The state-publish UI tracing in the grading feature lines review view model casts the stopwatch's elapsed milliseconds to long even though the value is already a long. The redundant casts add noise and likely trigger analyzer warnings. They should go, with tracing behaving exactly as it does now.

In both the completed and faulted branches of the state-publish trace, the code passes `(long)autofixUiStopwatch.ElapsedMilliseconds` as the duration argument. `Stopwatch.ElapsedMilliseconds` is already `long`, so the cast does nothing. It only clutters the call and probably draws a redundant-cast diagnostic. I drop the cast in both places and pass the property directly. The value and type reaching the trace call stay the same. So do the event names "state_publish_ui_complete" and "state_publish_ui_fault", the "completed" and "faulted" statuses, the exception, and the metadata from `_statePublisher.BuildTraceMetadata`.

There is no edge case here, because no conversion happens in either form. The other files in this cleanup probably carry similar redundant casts. Those each need checking that the operand really is already `long`, since a real narrowing or widening there would change behavior. No new test is needed. Existing tracing tests should pass unchanged, and a build with analyzers on should show the warning is gone.